The two private delegates used to marshal the begin-of-request and end-of-request calls onto the synchronising thread have vague, lower-case names, beginThing and endThing. Nothing in those names says what they are for, and they don't follow the naming used elsewhere in the class, such as DelegateForRequest. They should get clear, conventionally cased names with no change in behaviour, so the marshalling code is easier to read and maintain.

Right now the class declares two private delegate types, one taking a DateTime timestamp and one taking a FinishedResults result plus a timestamp. Each is used in exactly one place: wrapping beginOfRequest or endOfRequest for sync.BeginInvoke on Global.threadsyn when the call comes from another thread. The names beginThing and endThing say nothing about which handler they carry, and their camel-case start breaks the PascalCase style the public DelegateForRequest already uses. I'm renaming them to BeginOfRequestHandler and EndOfRequestHandler so each name matches the method it marshals.

I could drop the custom delegates and use a generic Action of the right arity, but that would change the types passed to BeginInvoke, and I want this to be a pure rename. Both types are private, so only this file can refer to them. Renaming the two declarations and their two construction sites covers it, though a quick search of the file for any other use is still worth doing. The surrounding logic stays exactly as it is, including the five-minute wait and the console messages on timeout. No new test is needed. The existing build, plus any tests that run requests asynchronously across threads, should show that both handlers still get invoked.